AuditaNET still loads CFDI 3.2 comprobantes through the cfdv3_2 entity types in the Guardata core namespace. The CFDI entity types, and the ComCon business class, are now expected to come from Facturak. This form and the other AuditaNET readers should use that shared source for the same XML parsing.

In this form, when a file is processed, the code fills bitacoraData from BitacoraBal.GetEntityObjects(num). It then parses the XML by calling Comprobante.LoadFromFile(fi.FullName) on the fully qualified Guardata.Core.EntityObjects.cfdv3_2 type. The form references that type by its full name rather than through a using directive. So the cleanest fix is to requalify the declaration and the static call to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2.Comprobante, and leave the surrounding logic as it is.

The same requalification has to go through the other AuditaNET files. That means the Paper form, the class that uses the Cfdi32/Cfdi33 aliases, and the one that creates CLS_ComConBAL, which moves to Facturak.Business. Methods such as GetXMLInfo and CreategComprobanteObject receive these objects, so their parameter types probably need a look so they accept the Facturak types. A test should load a 3.2 XML file through this path and check that the resulting comprobante fields come out populated as before.